When a test opens the main window on a fresh test database, the start page treats the data folder as new to this machine. A timer then shows a welcome question, and that dialog can pop up during a later test and disturb it. Tests that open the main window should not leave such a delayed question behind.

Today each test builds the window directly with new MainForm(database, programType). A fresh database has no usage history, so the start page decides the folder is new and arms a timer that later shows a welcome question. Because the timer outlives the test that created it, the dialog can appear while some other test runs. That makes the failure hard to trace to its source. AnswerDialogs in this file only covers its own using block, so it cannot catch a question that fires later.

I can mark the database as already used before the window is built. Writing the machine value "UsageCount" as "1" through Config.setValueMachine should probably stop the start page from asking. I want this in one helper in the test project, with the same signature as the constructor, so every test that opens MainForm calls it the same way. Setting the value by hand in each test, or hunting the dialog down after it appears, would be easy to forget in new tests. This file has three construction sites, and the other test files need the same swap. What the helper must guarantee is that a window opened through it never raises the welcome question, whether the test runs alone or after others.